In the one-to-one chat window, a sent message is added to the screen on its own as soon as the server accepts it. The view then drifts from what the server actually holds. Messages the other player sent in the meantime do not appear, and the sent one lacks the server's details and ordering. When the talk is loaded more than once, an older answer that arrives late can also overwrite a newer one. After a successful send, the window should show the talk exactly as the server now has it, and a stale answer should never replace a fresher one.

Today `InitData` sends PULL_MSG for `_Data.m_sFriendCode` with `PullMsgCallback` as the handler, and that handler fills the window from "msg_list". The send button posts PUSH_MSG. When the reply is a success with status id 0, it calls `AddMessage(sMsg, true)`, which appends the text locally. That local line is a guess at the server's state. It has no server timestamp, and it ignores anything the other player wrote since the last pull. So the window can show an order or a set of messages the server does not have.

Rather than keep patching the local list, I'll reload the talk after a successful push. I'll move the PULL_MSG request into its own method that reads `m_Data.m_sFriendCode`, so both `InitData` and the push callback can use it. Reloading brings its own problem. Two pulls can be in flight at once, for example the first load and a pull after a send, or two quick sends, and the server may answer them out of order. I'll add an `m_iPullSerial` counter. Each request captures the incremented value, and its reply is passed on to `PullMsgCallback` only if that value is still the newest. This also covers `InitData` being called again with a different player: a late reply for the earlier player is dropped. Queuing or cancelling requests would be heavier, and the counter is enough here.

The failure path stays as it is. A push that fails or returns a non-zero id does nothing, and the input is cleared either way. Whether `PullMsgCallback` guards against the window being destroyed before a reply comes back still needs a look. A test should pin three things down. A successful push triggers a fresh pull. A failed push does not. When two pull replies come back in reverse order, only the newer one's list is shown.